When I read a text region from a drawing, two labels that carry the same text in different places get collapsed into one row. On piping drawings that is wrong, because the same line number or material tag legitimately appears several times. Merging should happen only when the user has turned on the text-layer dedupe setting. A second problem: when the cloud recognizer answers with plain markdown lines that have no boxes, the rows come back reordered instead of following the answer. Those lines should keep the order the recognizer gave them.

Right now the region reader in TextLayerRun.Region always passes its items through DataExtractCore.DedupeItems, whether they come from the vector text layer or from the recognize callback. It then orders everything with DataExtractCore.ReadingOrder. The dedupe runs without any condition, so a page that prints "LINE-C 316L" at two heights yields a single row, and the user cannot see that the label occurs twice. UiPrefs already has a preference-gated step next to it, TextLayerDropNum for dropping plain numbers. The obvious fit is to gate the dedupe the same way, behind UiPrefs.TextLayerDedup, so that it stays off unless the user asks for it.

The ordering issue has a different cause. When GLM returns only a markdown answer, the lines it produces probably carry no width, since W is zero. ReadingOrder sorts by position. With every box degenerate, its result is presumably unrelated to the text's real sequence. For twenty lines PL-01 to PL-20 the answer's own order is the only meaningful one. So if no item has W > 0, I will use Enumerable.Range over the items as they are. If even one item has a real box, I keep ReadingOrder. That way a mixed layout-plus-markdown result still sorts by geometry. I prefer this to teaching ReadingOrder about zero-size boxes, because ReadingOrder is shared and the markdown case belongs to this caller only.

While I'm in this file, two nearby defects in the recognize path need fixing. DataExtractCore.RotateImage expects a data URL, but the crop handed to it here is bare base64. The crop only gets a "data:image/jpeg;base64," prefix when it lacks a "data:" prefix, so an input that already is a data URL passes through unchanged. Also, the rect hint sent to the cloud is currently x, y, width, height. The hint wants absolute corners, and GlmChain.RectAbs already does that conversion, so I'll make it internal and call it, rather than duplicate the arithmetic.

On edge cases: an empty item list gives an empty range, and Any returns false, so nothing breaks. The region still saves only when it has items. With the dedupe off, the OCR path can now show genuine duplicates, which is the point. Users who prefer the old merged view can switch the setting on.

For tests, the vector-layer fixture's second page gets a second "LINE-C 316L" at a different y, still inside the box that covers PDF y 662..712. The first check asserts that two identical rows come back with default settings. Then I write KTextLayerDedup = "1" through a SettingsStore in the test environment's settings path, save it, and assert that a single row returns. That relies on UiPrefs reading from that store, which I should confirm. In the cloud test, the loopback server's answer switches from a single call index to a dictionary keyed by call count. Call 1 keeps the existing markdown reply, and call 3 returns the twenty PL lines. Whether call 3 is the first recognizer request that the new Region assertion triggers depends on how many OCR calls the earlier Read assertions make, so I need to count them. The new assertion then checks that the Region result equals the lines in the order given.